When applying schedule settings for the Image Backup (BMR) backup set, the check that insists the full image be split into chunks for online transfer does not always run. Under some settings a BMR schedule can be saved with the server option on and splitting off. The prompt should appear for every BMR apply where the server option is checked and splitting is not, so online image transfers are always chunked.

Right now the BMR check sits inside an enclosing block, the same one that validates the date, focuses dtpDate and returns on failure. The check compares cmbBackupSet.Text against BMR.BackupSetNameBMR and, if cbSplit is unchecked while chkServer is checked, asks the user. OK sets cbSplit, Cancel clears chkServer, and either way it returns. Because it is nested, the check is skipped whenever that outer condition is false, so the requirement depends on an unrelated branch. The fix is to move the whole BMR block out one level so it runs after the enclosing block ends, still inside the try. I keep its conditions, message keys and return exactly as they are rather than duplicate the check in several branches. The date validation still comes first and returns early, so a bad date is reported before the chunking prompt.

A sibling screen has the same nesting and gets the same move. It also toggles the chunk threshold and size controls, and its logging stays. Any other schedule forms with this pattern probably need a look too. A test should cover the case where the outer block is not entered. With BMR selected, server checked and split unchecked, the prompt must appear, OK must set cbSplit and Cancel must clear chkServer. Non-BMR sets must not prompt.